The "+" new-tab button on the main tab strip is pinned to a fixed vertical position when it is built. Its vertical placement should be left to wherever the button is laid out against the tab headers, so it lines up with the strip rather than carrying a hard-coded offset.

Right now `btnNewTabOnStrip` is created with a width of 25, a height of 22, Top/Right anchoring and an explicit `.Top = 0`. Its `Left` is then computed from `mainSplitContainer.Panel2.Width` minus its own width, and it is added to `Panel2` together with `tabControlMain`. A new Button already starts at Top 0, so the explicit assignment changes nothing at construction. It only states a fixed vertical position at a point where the tab strip's real header height is not yet known.

I drop `.Top = 0` and keep the size, anchor and horizontal placement as they are. Any vertical adjustment then belongs with the rest of the layout. I still need to check whether code elsewhere sets `Top`, for example on resize or tab changes. If it does, that code becomes the single place that decides it. If nothing does, the button stays at 0 as before. A test should confirm the button still sits at the right edge of `Panel2` with the expected height and anchoring, and at the same vertical position as before.